The medical exam list for an employee in the employee records module uses vague local variable names. The loaded list is called `getList`, which reads like a method, and the record fetched for deletion is called `lpDelete`, an abbreviation that is hard to decode. Both sit beside well-named variables such as `lijecnickiPregled`. I want these locals renamed so they say what they hold, in the same Croatian domain vocabulary as the rest of the file. That makes the loading and deletion code easier to read and review. Behaviour must stay exactly the same.

Right now the refresh code queries `db.KadDjelatnikLijecnickiPregled` for the employee's rows. It orders them by `VrijediOd` and then `VrijediDo`, and stores the result in `getList`. That list becomes the grid's `DataSource`. It is also checked with `getList != null && getList.Count <= 0` to disable the edit and delete buttons. In the delete handler, the entity matching `lijecnickiPregled.Id` is stored in `lpDelete`, removed, saved, and its `Id` is written into the info log. Neither name matches its content. `getList` sounds like an action, not a collection of medical exams, and `lpDelete` hides the domain noun behind initials.

I'll rename them to `lijecnickiPregledi` (the plural of the existing `lijecnickiPregled`) and `lijecnickiPregledToDelete`. The plural mirrors the single-item name the delete handler already uses, so the two read as a pair. The suffix keeps the deletion target apart from the selected row object it is looked up by. A single generic name such as `items` would lose the domain meaning the rest of the file relies on. A short Croatian abbreviation would bring back the original problem. Since both are method locals, every use sits inside its own method: the DataSource assignment, the button-enabling condition, the null check, `Remove`, and the log interpolation. Missing one would fail to compile rather than fail quietly.

No logic changes. The query, ordering, `AsNoTracking`, the null and count conditions, and the log message text all stay the same. The new names don't clash with `lijecnickiPregled` or other locals in scope. No dedicated test is needed beyond confirming that it builds, that the grid still loads in order, that the buttons disable on an empty list, and that deletion still logs the right ID.